Call sites still cast values that already have the type they are cast to. Examples are the result of the generic GetGameController<PVPController>() and the result of AddComponent<BoxCollider>(). These casts are noise and hide where a conversion is really needed. Remove them without changing any behaviour.

In the projectile's network send path, the code calls SceneController.Inst.GetGameController<PVPController>() and then casts the result to PVPController. The generic overload probably already returns the requested type, which is why the downcast adds nothing. When the collider child is set up, AddComponent<BoxCollider>() already returns a BoxCollider, so the trailing "as BoxCollider" can never yield anything other than the same reference. I drop both. The cast on BulletPoolManager.Inst to NetworkBulletPoolManager stays, because that one really narrows the type.

The same cleanup applies in MainMenuController, where the "as AbstractGameModeController" after GetGameController(tutorialGamemode) probably duplicates that method's return type. I still need to check the signatures so I don't drop a cast that matters. There is no behaviour to pin down beyond the fact that everything compiles and the PVP send and tutorial transitions work as before. A smoke test of those paths is enough.